A few gaps need fixing in the desktop client. When signed out, the login box only fills in the last-used account name, even if full credentials were saved. After a language switch the line list is not rebuilt. A headless self-test and the support dialog also need the server address and the JSON string escaping. Users expect saved sign-ins to appear, lines to follow the chosen language, and these helpers to reach the server the same way the main window does.

Right now, when there is no session, the startup path reads Store.LoadLast and, if it has a "|", puts the part before it into _user. It then shows the "need login" status. I want to also read Store.LoadCredentials and, when its first item is non-empty, put the name and password into _user and _pass. That overrides the LoadLast name. An empty stored name keeps today's behaviour. In the language refresh routine, BuildNotices, BuildFooter and BuildTrayMenuText are called, but the lines are not rebuilt. So I add LoadLines there, before the token check. I still need to check that LoadLines works when signed out and does not duplicate entries.

The self-test and the support form have to use the same server address and escaping as the main window. So I make ServerUrl and Q internal instead of copying them into each class. That way the env override and the exact escaping live in one place. The tests should check that prefilling happens and that the env variable changes which server is used.